The `Interface` class in the TorraTra namespace is cluttered with comments of the form "Token: 0x… RID: …", some also with "RVA" and "File Offset" values. They sit above its fields, above the `ItemsList` table, and on the nested `Item` class and its members. They explain nothing, and it is unclear what they refer to. They make the file harder to read and review.

The wanted outcome is that these comments are gone, so only the real declarations remain. Behaviour, the COM-visible surface and the character table must stay exactly as they are. Another class in the same namespace has the same comments and should be cleaned up at the same time.

In this class, each private field carries one of these comments: `_sessionId`, `_instCode`, `_instNum`, `_connexClient`, `_profilePath`, `_profileName`, `_defaultLanguage` and `_currentLanguage`. So does the static `ItemsList` array, the nested `Item` class, its constructor, and each of its public fields (`m_code`, `m_ALACode`, `m_MARCCode`, `m_description`, `m_combining`). The hex values mean nothing to anyone maintaining the code, and they crowd out the declarations. Since they are plain comments, deleting them cannot change the compiled behaviour.

I could replace them with proper XML doc comments instead. I'll keep this a purely mechanical cleanup, so reviewers can confirm there is no functional change at a glance. Real documentation can come separately. I have to be careful to leave the `[ComVisible(true)]` and `[ClassInterface(ClassInterfaceType.AutoDispatch)]` attributes untouched, because they control how the class is exposed through COM. The field initializers, the order of the `ItemsList` entries and the `Item` constructor body must also stay intact. Only whole comment lines go; the code lines around them stay put.

The other class in the namespace has the same pattern on `_sessionId`, `_langCode`, `_defaultLanguage`, `_currentLanguage` and its own nested `Item` class, so I'll clean it in the same pass for consistency. Other comments of this shape may exist elsewhere in these files, and that still needs a look. No unit test is meaningful for a comment-only change. The check is that the project still builds without new warnings, and that the public COM surface of `Interface` and the contents of `ItemsList` are unchanged.